The payment-mode image converter gives back an empty BitmapImage, with no source, for any string that is not D, H or C. Bindings then get a blank image object instead of nothing. Unknown codes should give null, the same as non-string values already do, so the UI can treat them consistently.

Today Convert in ConversorModalidadePagamentoImagem builds a BitmapImage, calls BeginInit, and switches on the code. D, H and C each set a pack URI for an icon. Any other string falls through the switch, EndInit runs with no UriSource, and that empty image is returned. Non-string values already give null. So an unrecognised code yields an object that looks valid but draws nothing, and probably can trip image decoding, while a non-string value yields null. The behaviour is inconsistent.

The smallest fix is a default branch in the existing switch that returns null. I could check the code before creating the BitmapImage, but the switch already lists the known codes, so handling the rest there keeps everything in one place. The half-initialised image is simply discarded. I'll update the summary comment to match. Tests should check that D, H and C still return images with the expected URIs, and that an empty string, a lowercase "d" and any other letter return null.